Showing a tray notification with no message text (Nothing) throws instead of just clearing the tray tooltip. Separately, after Tools > Settings is confirmed, the form's remembered language should be set in one place only. Both paths need to hold up under new automated tray and settings tests.

SetToolTipToNotification caps NotifyIconMain.Text at 63 characters by reading message.Length and taking a Substring. If a caller passes Nothing, the Length access throws before the balloon is shown. Strings.Left(message, 63) gives the same result for any real string: it is unchanged at 63 characters or fewer and cut to the first 63 otherwise. For Nothing it returns an empty string, so the tooltip is simply cleared. A null guard around the existing If would also work, but Strings.Left expresses the cap in one call. The balloon still gets the full message. A test should pin a long message being cut to exactly 63 characters, a short one passing through unchanged, and Nothing not throwing.

In the settings OK handler, I assign languageSelected directly after calling ApplyLanguageAsync. Because that call is asynchronous, the field can be written before the language has actually been applied. I am dropping that assignment so the field is updated only where the language gets applied. I still need to check that ApplyLanguageAsync really does set languageSelected on the form's thread. SaveApplicationState runs after the call and the hotkey re-registration, so it may save the old value if the language is applied later. A test should wait for the language to be applied, then check both the field and the saved settings.